Across the Unity scripts, calls to Instantiate still cast their result, either with "as GameObject", "as SomeComponent" or a C-style (GameObject) cast. The generic Instantiate overloads already return the same type as the argument, so these casts are redundant noise that clutters the code and hides type mismatches. The clone calls should read cleanly and keep the same types and behaviour.

In PopupTrophyStamp, the stamp-list loop clones m_BaseStampList, m_BaseIcon and m_BaseStamp with GameObject.Instantiate(...) as GameObject. It also fetches the grid with parent.GetComponent<UIGrid>() as UIGrid, even though the generic GetComponent already returns UIGrid. These casts date from the non-generic Instantiate, which returned Object. With the generic Instantiate<T>, the return type follows the argument's static type, so each cast is a no-op. That only holds if the fields are typed as GameObject and not Object, so I'll check their declarations. If one is declared as Object, dropping the cast would stop it compiling rather than quietly change behaviour.

I'm removing the casts rather than switching to explicit Instantiate<GameObject> calls, because inference already gives the right type and reads more simply. The same sweep runs through the other scripts. Component prefabs such as FaceIcon, HeroQuestNode, QuestStageNode and SortButtonNode, and the positioned overloads in Banner and BadgeUserNode, should all infer their own type. The hard casts in GridPaveObject and LotoFortuneBonusPopup become plain assignments too. Runtime behaviour shouldn't change, so the real check is that the project compiles cleanly and that the stamp popup still builds its icons and stamps as before.